The hotkey handler in HotKeyHelper compares the key code from WM_HOTKEY against the bare number 44 in three places, and a comment has to explain that 44 means Print Screen. That makes the dispatch to Ctrl+PrintScreen, Alt+PrintScreen and plain PrintScreen hard to read and easy to get wrong when someone edits it. The unregister path also keeps a throwaway local just to test the result. The code should say what it means, and which hotkey fires for which key combination must stay exactly the same.

In PreFilterMessage, once a WM_HOTKEY message passes the outer filter, the code splits lParam. The low word holds the modifiers and the high word holds the key code. It then checks the modifier against ModifierKey.MOD_CONTROL or MOD_ALT and the key against 44, and raises HotKeyPressed with CONTROL_PrintScreen, ALT_PrintScreen or PrintScreen. The outer condition already compares the high word to (int)keyCode. The inner branches use a bare literal, and the only thing tying 44 to Print Screen is the comment. Unregister stores the result of UnregisterHotKey in a local, succ, that is used only once.

I'll compare against (int)Keys.PrintScreen. In Windows Forms that value is 44, so the behaviour doesn't change and the comment no longer needs to name the magic number. It will just describe how lParam is laid out. I could have compared against keyCode instead, since the outer check already matches it. But that would change meaning if the helper were ever registered for a key other than Print Screen, because the branches would then report a PrintScreen HotKey for the wrong key. The HotKey values name Print Screen explicitly, so the enum member is the honest choice. In Unregister I'll call UnregisterHotKey directly inside the if. The order stays as it is: ThrowWin32Exception runs on failure, and the atom and filter are left in place when that happens.

The repeated m.LParam.ToInt32() calls could be pulled into a local, but I'll leave the structure alone to keep this step purely about naming. A test should pin down the mapping. Pass lParam with MOD_CONTROL, MOD_ALT and no modifier, each paired with Keys.PrintScreen in the high word, and check that the matching HotKey value is raised. Also check that a failed UnregisterHotKey still throws.